The main menu's "add friends" checkbox keeps its state in a world-options flag that is separate from the character. The checkbox should instead read and store the character's own friendly setting, so that the shown state matches what is sent to the server. The share-channel check that hides the login button also needs to use the connection's current share-channel value.

Right now SetMenu initialises the addFriends checkbox from World.GetWorldOptions().isAddFriends. The click handler queues a ChangeFriendlyPacket and then writes the new value back to that same options field. That field is a second copy of a value that really belongs to the character. After a relogin or a server update it can drift from the character, and the checkbox would then show a stale state. I'll read from and write to World.GetCharacter().IsFriendly in both places so there is one source of truth. I still need to check whether anything else reads isAddFriends and move those readers too.

The code that hides ButtonLogin compares StartupScreen.Connection.AppVersionType against mgates and ok. Other handlers now compare Connection.Data with ShareChannel values, so I'll switch this check to Data. A test should cover two things. Toggling the checkbox should update IsFriendly. ButtonLogin should be hidden only for the mgates and ok channels.